The filter-condition edit control is hard to read and maintain. It drives its embedded filter editor only through single-letter members such as f(), h(), g() and an overloaded a() that takes a condition, a schedule or an event handler. It also reaches a condition's parent through a field named air. Which call reads the root, which reads the selected condition, and which subscribes to what is unclear, so even small fixes are risky. The control should use the editor's readable properties and events, and the add, nest and delete behaviour must stay exactly as it is.

At present this control uses its filterEditor only through opaque members. Judging by the comments and call sites, f() returns the root condition and a(condition) sets it. h() returns the currently selected condition and b(condition) selects one. g() and a(Schedule) read and write the schedule. a(EventHandler) and c(EventHandler) attach the selection-changed and filter-changed handlers. Because a() is overloaded three ways, InitializeComponent has to cast null to ScheduleFilterCondition or Schedule so the call binds to the right overload. The delete path calls filterToDelete.air.a() to find the parent that owns a nested condition. Nothing here is broken in behaviour, but the code cannot be read without holding that mapping in my head.

The editor class, and ScheduleFilterCondition's parent-collection field, are also being given readable names. So the right fix is to switch every call in this file to those names rather than wrap the letters in local helpers. Helpers would leave two vocabularies in place, and the editor panel class is already moving the same way. The mapping I will use is: root becomes SelectedItem, selected condition becomes ExpandedFilter, schedule becomes SBGroup, and the two subscriptions become Changed += and SelectedFilterChanged +=. Some of these names do not describe their role very well, since "SelectedItem" holds the root. I still have to use what the editor exposes, and the comments in this file explain the meaning. I need to check in the editor that each property and event really is the one the old letter pointed to. In particular, Changed must be the event that fires on selection change and go to OnSelectedConditionChanged, and SelectedFilterChanged must go to OnEditorFilterChanged.

One subtle point is that the add-nested and delete-child paths assign the root back to itself to force a refresh. As property assignments these become SelectedItem = SelectedItem, which reads like a no-op. I need the setter to keep refreshing unconditionally and not return early when the value is equal. I should confirm that in the editor, because if it short-circuits, nested adds and deletes will silently stop updating the tree.

For the other edge cases: the cast on the null assignment to SelectedItem is now redundant but harmless, and SBGroup = null needs no cast. Deleting the root still clears the whole filter by setting it to null. Deleting a child still removes it through its parent collection's owner, which is still reached by a call to a() whose meaning is unclear. I leave that call alone and only update the comment that mentioned air.a(). The filterPreview.b() call also stays untouched.

Elsewhere, the condition editor that checks air needs the same field rename. It sits in one of the files being changed alongside this one. Any other reference to air or to the old editor members in the project still needs a search before this compiles cleanly.

A test should pin down the observable behaviour, not the names. With no root, adding a condition makes it the root. With a root, adding appends a child and selects it. Adding nested puts the new condition under the selected one and selects it. Deleting the root leaves no filter, and deleting a child removes it from its parent and refreshes the editor. Setting FilterCondition should still raise FilterChanged. A change of selection in the editor should still reach OnSelectedConditionChanged and update the preview.